The HTTP and HTTPS web tests are split using a FileDownload check purpose that does not match what the checks are for. Secure web checks belong in the "Secure web access (HTTPS)" test and everything else in the HTTP test. The purpose list should name only real purposes.

Right now HttpCheckPurpose has four values: CaptivePortal, SecureWeb, Ipv6Web and FileDownload. NetworkStages uses FileDownload to split the web checks. Anything that is not FileDownload goes to "web.http", and FileDownload checks go to "web.https". That means SecureWeb checks land in the HTTP test, and the HTTPS test gets whatever happens to be tagged FileDownload. The split should be on SecureWeb, since that is the purpose that actually means HTTPS. FileDownload then has no remaining role, so I'm removing it from the enum instead of keeping a value that nothing should produce.

Once the value is gone, every reference to FileDownload stops compiling. The catalogue or planner that tags checks probably uses it and still needs a look, as do any serialized or report forms of the purpose. I'm also updating the comment in NetworkStages so it describes the SecureWeb split. Tests can drive this through TestPlatform. They should pin down that SecureWeb checks appear only in the web.https test and that CaptivePortal and Ipv6Web appear only in web.http. They should also check that each test's withheld note lists only its own URLs.